Callers elsewhere in the code refer to object states by names that the DataObjectStateType enum lacks: Changed, Modified, Unmodified, Existing, and ObjectState.Unchanged. Their code does not compile. Those names need to resolve to the existing Update and Unchanged states, with serialization and state semantics left unchanged.

DataObjectStateType today defines Unchanged, Update, Delete and probably Insert. Each serialized member carries an EnumMember attribute. Some callers write state names the enum doesn't have, and one expects an ObjectState type with an Unchanged member. Renaming the existing members would break serialization and every current user. So I add aliases with the same underlying values: Changed and Modified equal Update, and Unmodified and Existing equal Unchanged. I give the aliases no EnumMember attribute, so the data contract still lists only the real members. Because the values are shared, comparisons such as State == DataObjectStateType.Insert in the new MergeItems keep working.

One edge case is ToString and Enum.GetName. With duplicate values, the name returned for a value is not guaranteed. Display or logging code that relies on it probably needs a look. For ObjectState, a static class holding a const is enough, rather than a second enum that would need conversions. A test should pin down that each alias equals its target value, that ObjectState.Unchanged equals DataObjectStateType.Unchanged, and that a round-trip through serialization still writes the original member names.